Nothing checks that opening a team calendar's edit page and pressing Save without touching anything leaves the calendar with its group. If the page does not pre-select that group, an innocent save silently moves the calendar away from its team. I want a regression test that guards the round trip from page to save.

A calendar can belong to a group. Calendars_CreateOrUpdateCalendar takes a principal name, here "Release Team", and Calendars_GetCalendar returns it as Principal_Name. The risk sits in the edit page at /calendars/edit?CalendarId=…. Its dropdowns must show the stored values as selected. Otherwise a form posted as displayed carries an empty or different group, and the save reassigns the calendar. Only the test file changes, so I am adding coverage of the page-to-save path, not altering the page.

I won't hardcode the posted values. That would test the save handler and skip what the page renders, which is exactly where a lost selection would hide. Instead I fetch the page and take each select's selected option value by regex. I post those after the name "Team Releases" through PostFormAsync with the "Save Calendar" button. If a select has no selected option, the scrape yields an empty string, and that reaches the save, so the test catches it. I still need to check that the select order on the page matches the field order PostFormAsync expects. The assertion stays narrow: Principal_Name is still "Release Team".